The quick-action finder filters differently depending on how it is opened. The view that also lists live cards and dashboard tiles has its own matching and kind-restriction rules. The plain view uses another set. The same typed words can therefore show different chats, work items or pages in the two views. Both views should use one set of matching rules, and the group order and titles should stay as they are.

The overload that takes pages, optional dashboard tiles, words and runs builds its own list today. It trims the words and walks Chats, Work, Live Cards, Dashboard and Pages. It keeps items whose Kind is in runs, or all items when runs is null, and whose Title or Detail contains the trimmed text, ignoring case. Groups that end up empty are dropped. The other Groups overload, which takes items, words and runs, has its own filter, so the two can disagree. That overload probably matches differently or handles the kind set in its own way. Either way, any change to one overload's matching rules leaves the other behind.

I want this overload to reuse the other one rather than copy its predicate. Calling Groups with no pages yields the Chats and Work groups, and the Pages group probably drops out because it is empty. For each further collection, I pass it to Groups as the pages, keep only the group titled "Pages", and rename it to Live Cards, Dashboard or Pages. A collection with no matches then probably gives no group, as now, but that depends on the other overload leaving out empty groups, and I still need to check that. A null dashboardTiles still counts as empty. Tests should pin the group order and titles. They should check that a word matches the same chat, work item or page in both overloads, that runs restricts every group, and that empty groups stay out.